The grip layer hangs off the canvas processor, and the view has to hand it a drawer, a renderer and a rotation-center flag. Its geometry is stale until a paint stores a drawer: before the first paint, Update does nothing. The hover cursor is only set later, when the view reacts to HoverGripChanged. I want the grip layer to belong to the diagram control again. It should read the control's current zoom and draw area and work out diagram coordinates itself. It should set the cursor before HoverGripChanged fires. It must also follow the control's current element and rectangle API names.

Today GripLayer keeps a CanvasProcessor as owner. Update returns early unless a Drawer was stored by the view's last paint and the selection has elements. When both hold, it copies that drawer's Dpi, Zoom and DrawArea into a fresh DiagramDrawer. SetHoverGrip takes both a screen point and a precomputed element point. It reads CommonToolSettings straight from the owner. It leaves the cursor to whoever handles the HoverGrip change. Draw sends each grip to an IGripRenderer when one is set, and otherwise paints gradients itself.

The root problem is that the layer's inputs are pushed in from outside instead of read from their source. Zoom or draw area can change between paints, and the layer keeps using the old drawer. Until the first paint there is no drawer at all, so no grips are computed. Every caller of SetHoverGrip must also convert coordinates, and must then set the cursor in its own handler. I'd rather give the layer a SimDiagramControl owner. Update then builds its drawer from owner.Zoom and owner.DrawArea. SetHoverGrip computes the element location with owner.GetRealLocation, and only when a HoverElement exists. It calls owner.SetCursorForGrip before assigning HoverGrip, so HoverGripChanged handlers already see the new cursor. The tool settings come through owner.CanvasProcessor.

I could keep the Drawer property and just refresh it more often. That would still leave the layer waiting on the view, so I'm dropping it. Drawer, Renderer, DrawWithRenderer, AllowChangeRotationCenter and IsTopLevelGrip all go. Draw always uses its own gradient painting. Anything that set those members or called IsTopLevelGrip needs reworking. Those are probably the paint path, the grip hit logic in the view, and any IGripRenderer implementations. I still need to find each of them across the project.

The same pass moves the layer onto the control's API names. That means RotationCenter instead of AbsoluteRotationCenter, and MiddleLeft/MiddleRight instead of LeftMiddle/RightMiddle on RotatedRectangle. PolygonPathItem replaces ConcretePolygonPath in the custom polygon grips. I should check that RotationCenter means the same point the old absolute center did. If it were relative to the element, the size grips would rotate around the wrong spot.

Edge cases need care. Update loses its guard on an empty selection, so CalculateSizeGrips probably has to handle ElementCount zero itself. I need to check that before relying on it. The new drawer is built with new DiagramDrawer(true) and no Dpi argument, so it falls back to whatever that constructor defaults to. If the control renders at a non-default DPI, grip sizes could differ from the painted elements, so that needs a look. When HoverElement is null, no real location is computed and the grip stays whatever GetGripTypeAt returned. SetCursorForGrip then receives that grip, possibly NoneGrip, which should reset the cursor.

Every construction site now passes the control instead of the processor. Every SetHoverGrip call drops its second argument. The view's HoverGripChanged handler should stop setting the cursor, or the two will fight. Tests should pin a few things down. After a zoom or draw-area change, Update should place grips at the new scale without any paint. During HoverGripChanged, the control's cursor should already match the new grip. Hovering over an element's own grip should resolve through GetRealLocation. A moving grip that SelectionTool.IsAllowedMoving rejects should become NoneGrip, and its cursor should be set to match.